Strings read from fixed-size fields in a two-byte encoding such as UTF-16 sometimes come back cut short. Two zero bytes that belong to two neighbouring characters are taken as the terminator. The reader should stop only at a real, whole-character null, so that such text reads back in full.

The reader counts consecutive zero bytes anywhere in the buffer and stops once it sees nTerminatorLen of them. For ASCII that is correct. For two-byte encodings the pair can straddle a character boundary. In UTF-16LE, "A" followed by U+0100 is 41 00 00 01, and the zeros at indices 1 and 2 end the string early at "A". The fix is to count zeros only within character-aligned groups. A zero at an index where nLen % nTerminatorLen == 0 starts a fresh count of 1, so only a pair starting on an even offset can reach 2. Because nLen now ends just past an aligned terminator whenever one is found, the string length becomes nLen - nTerminatorLen instead of nLen - 1, which drops the whole terminator.

With nTerminatorLen of 1, every index is aligned, so ASCII behaves exactly as before. A field that starts with its terminator still gives "". One thing needs a look: a field with no terminator ends with nLen equal to size, and the final nTerminatorLen bytes are now dropped rather than one byte. A test should cover "A" plus U+0100 in Unicode, a normally terminated UTF-16 string, an empty field, and ASCII input.